Two model objects from the vSphere bindings that hold the same extra, unmapped JSON properties never compare as equal. Equals and GetHashCode only work when both objects share the very same instance. Models with identical extension data should be equal and hash alike, so they behave correctly in sets, dictionaries and tests.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with identical unknown fields differ unless they happen to share the same instance. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These are structural, and they stay consistent with each other, which is what Equals and GetHashCode need to be. Writing a dictionary-by-dictionary comparison myself would mean handling nested JTokens by hand.

The hash guard still checks `AdditionalProperties != null`. I need to confirm that `_jsonExtensionData` is non-null whenever that guard passes. DeepEquals itself tolerates nulls. The same pattern repeats in many model classes, so every one of them changes in the same way. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that a differing extra field breaks equality.